In the patient image viewer, swiping back twice in quick succession, while the next image is still loading in the background, should end on the image two places before the one that was tapped in the gallery. Today nothing checks that rapid back-swipes during background loading land on the right picture. A wrong image could be shown for the patient. The wanted outcome is a test that pins down this behaviour end to end, from the gallery tap to the viewer.

The existing tests open a patient profile through _app and drive the UI with the UI helpers. This one opens Berg, Anna's gallery and reads ImagesItemsSource from the PatientImagesViewModel. It then taps the view whose TapGestureRecognizer carries the third image as its CommandParameter, and waits for PatientImageGalleryPage. To reach the native viewer, I create the Android renderer for the page with CreateRendererWithContext and look up the TouchImageView by Resource.Id.imgImageViewer. I wait until Shows reports images[2] before any swipe, so the test starts from a known state rather than racing the first load.

The swipes are synthetic Down and Up MotionEvents dispatched straight to the TouchImageView. Each one moves horizontally from x 100 to x 900 at the same y, which is a swipe to the right, meaning back. I dispatch both pairs inside a single UI.Run so they arrive back to back. That matters because the second swipe has to land while the image from the first swipe is probably still loading. That is the edge case where a late load could overwrite the newer position, or a swipe could be dropped. Finally I wait until Shows reports images[0]. The test passes only if both swipes count and the final picture is the one two before the tapped image. I still need to check that the MotionEvent constructor used here exists and that the viewer's gesture handling treats these events as a swipe.